The SOAP client class is hard to read and maintain. Almost every method stores the server reply in a variable called `auth`, even when it has nothing to do with authentication. A loop flag named `stop` actually means "keep going", and is then reused for an unrelated check. Names such as `name2`, `tam`, `em`, `typ` and `pe` say nothing, and there are throwaway temporaries, redundant casts and bare byte-size numbers. I want the file tidied so the names match their meaning. Every request, result and failure path must behave exactly as it does today.

The methods in this class follow one pattern. Each builds a SOAP envelope in a StringBuilder, passes it to `this.request`, parses the reply with XDocument, and picks elements by LocalName. The reply string is called `auth` throughout, even in the folder, message, contact and identity calls. That makes a reader think a token is involved. I will rename it to `response` everywhere. In the method that rewrites `dfsrc="` to `src="` before parsing, the reassignment stays as it is, just under the new name.

The contact loops are the worst for naming. `stop` starts true, the while loop runs while it is true, and it is set false to end the scan. So it really means "more". In both contact-fetching methods it is then reused to hold `folderId.Contains(":")` for the shared-contact test. I will rename the flag to `more` and put the Contains check straight into the if. The order of the checks stays the same: PersonalContact by default, SharedContact on ':', and "13" overriding both to EmailedContact. The email, email2, email3 scan and its exception-ends-the-scan behaviour also stay untouched. In the message-detail parser, `em`, `typ` and `pe` become `email`, `type` and `name`. I need to keep the argument order right: the address first, then the `p` value, then the type looked up by name.

Several temporaries only exist to be returned or passed straight on (`token`, `Token`, `id`, `xmlresult`, `prean`, `fromP`), and I will inline them. The `(String)` cast on `e.Value` is redundant because Value is already a string. One method assigns `msgT` and never uses it. There I must keep the `First()` call as a bare statement, because its throw on a missing `m` element is what makes the method return false. The authToken lookup likewise keeps `First()`, so a missing token still lands in the catch and yields "".

In the upload routine, `name2` becomes `nameParts`. The separate `FileInfo finfo` and `tam` go away in favour of `fileInfo.Length`. This assumes a FileInfo for the same `file` is already in scope earlier in that method under that name, and I still need to look at that before relying on it. The `WebResponse` declared as null and then assigned becomes a single declaration.

The size formatting uses bare 1048576 and 1024 with a cast to double. I want to use `Constants.ONE_MB` and `Constants.ONE_KB` instead. The risk here is precision. Without the explicit double cast, "1.5MB" only survives if those constants are floating-point. If they are integer types, a `long` divided by them truncates, and 1,572,864 bytes would show "1.0MB". I have to check how they are declared before dropping the cast. The comparisons keep their strict `>` bounds.

Since this is meant to be behaviour-neutral, tests should pin down outputs rather than structure. The preauth value must come out identical for a fixed key, account and timestamp. A reply without authToken must still return "". Message parsing must produce participants with the same email, name and type. Contacts in folder "13", in a folder id containing ':', and in a plain folder must get the same ContactType as before, and the email scan must stop at the first gap. Attachment names with and without a dot must still split into name and extension, with ".file" as the fallback. Finally, the size label must read "1.5MB" for 1,572,864 bytes and show KB and B at the existing thresholds.